The tween setup in LineInfo uses throwaway local names such as ta, ta2 and _t. These names say nothing about what each tween does, so the fade and scale animations are harder to read and maintain. This is part of a wider readability pass over the slot UI code. The names should describe their purpose, and behaviour must not change at all.

In LineInfo, when line_go is non-null, two TweenAlpha objects fade line_go and line_go_over from 1 to 0 over 1.5 seconds with EaseIn. Only the first one gets OnEndShowLine as its finish callback. Elsewhere, a TweenScale grows g from 0.1 to full size over one second with EaseOut, and g is then destroyed after 1.05 seconds. The locals holding these tweens are named ta, ta2 and _t, which tell the reader nothing. The same readability pass is touching other files that have similarly opaque names, such as w1 to w6, tmp and v3.

I'll rename ta to fade, ta2 to fade_over to match line_go_over, and _t to scale_tween. These are method-local variables, so renaming them cannot affect any caller or serialized field. No other code needs to change. I'm deliberately leaving the tween parameters, the callback wiring and the Destroy timing exactly as they are. There is no logic to test here. The main check is that it compiles and that the line fade and scale animations look identical in play, including OnEndShowLine still firing once.